The data-access code in this class names the same kinds of objects differently from method to method. The SqlCommand holding a query is called strCom, which reads like a string. One adapter is called daVeicoli while the others are sda. Readers have to re-learn the names in each method. I want the command and adapter variables named the same way throughout, matching the rest of the project's data-access code, with no change in behaviour.

Three methods here build a SqlCommand and wrap it in a SqlDataAdapter. The first takes strSql, fills a DataSet called dsDati, and returns null when there is no table or the first table has no rows. The other two open the connection and return the adapter for the fun_veicoli() query and for the cliente id/nome/cognome query. In all three the command is named strCom, which suggests a string and not a command object. The first method also calls its adapter daVeicoli, even though it runs an arbitrary strSql and not only a vehicle query. The sibling file already uses cmd for the command. It is being tidied at the same time so its DataSet is ds rather than the misleading dr.

I rename the command to cmd in all three places and the first adapter to sda. That matches the two methods here that already use sda. I could have used the other file's sqlAdap, but sda is already the common name in this file, so it is the smaller change. dsDati stays as it is, because it is already clear. Each variable is local to its method, so nothing outside has to change. The SQL text, the null-return paths and the catch blocks all stay the same. There is no new behaviour to test, so a compile check and the existing query paths are enough.